In the bluetooth box start flow, the boolean passed back to `FinishBluetoothBoxStart` and awaited from the start completion source is called `ok`. This hides what it really means: whether the box is a new one. Rename it so callers and readers understand the meaning.

Right now `FinishBluetoothBoxStart` takes a `bool ok`, stores the view model, and sets it as the result of `_bluetoothBoxStartCompletionSource`. The awaiting method reads that result into a local `ok`. When it is false, it completes `_recoverAccountCompletionSource` with true and returns null. So false means "not a new box, go down the recover-account path", which "ok" does not suggest at all. Someone calling it could easily pass false on failure and trigger recovery by accident. I'll rename both the parameter and the local to `isNew` so the meaning shows at the call site.

This is a rename only. The branch, the null return and the exception when nothing is waiting all keep their current behaviour. Callers that pass the argument by position are unaffected. Any named-argument uses of `ok:` probably exist elsewhere and still need a check. Tests of the false path, expecting recovery to complete and null to be returned, should still pass as they are.